The XML input reader drops text elements that are not followed by whitespace. Title, DesignedBy, CustomerName, Units, BoilerType, GasSource and CodeName are read by value, and the node right after each one is skipped. An indented file works by luck. A compact or machine-written file, with one element directly after another, loses values silently. Every element should be picked up no matter how the file is formatted. The input file should also be released when reading fails partway, for example on malformed XML, not only after a clean full read.

The loop runs `while (xR.Read())` and switches on `xR.Name`. For the simple text elements it calls `ReadElementString()`, which consumes the start tag, the text and the end tag, and leaves the reader on the node after the end tag. The loop then calls `Read()` again and moves past that node without ever switching on it. The existing comment admits this only works because an indented file puts a whitespace node there. If an element comes directly after the end tag, such as `<Units>` right after `</Title>`, that element is never seen. Separately, `xR.Close()` runs only when the loop finishes normally. Any exception from the reader or from parsing inside a case leaves the file handle open.

The fix that matches the code's structure is a `readAhead` flag. Each `ReadElementString` case sets it. The loop condition becomes `readAhead || xR.Read()`, and the flag is cleared at the top of each pass, so the node the reader already sits on gets processed instead of skipped. I considered switching to `ReadToFollowing` or to a DOM load. Either one changes far more than this bug needs, and either could change how the attribute-based cases behave. Only cases that call `ReadElementString` should set the flag. I need to confirm that every such case in the switch gets it, including GasSource and CodeName further down. The attribute cases leave the reader on the element itself, so reading forward is still correct for them. At end of document `ReadElementString` leaves the reader at EOF. The next pass then sees an empty name and falls through, and the following `Read()` returns false, so the loop still ends. Wrapping the loop in try/finally makes sure `Close()` always runs.

A test should load a compact file where text elements touch each other, with no whitespace, and check that every value is populated. A second test should feed malformed XML and check that the file can be reopened or deleted afterwards.